The accounting voucher code no longer builds against the platform library it depends on. It imports and fully qualifies types under a `CALNENIX` namespace. The library the project now references exposes the same utilities, enumerations and interfaces under `TIMSS`. Two members that take arguments, the forced-refund check on the credit-card interface and the original-property-value lookup, are also called in a form the compiler rejects.

I want this file to compile against the current library with its behaviour unchanged: forced-refund eligibility, voiding credit on reversal, and batch selection. It should match the sibling files being moved to the same library.

Right now this file pulls in eight `CALNENIX` namespaces: the root, Common, Interfaces, SqlObjects, Enumerations, CreditCardInfo, DataCacheInfo and Client.Implementation. It also spells out `CALNENIX.Common.Utilities.StringsEqual` inline wherever it compares status codes. There are ACTIVE checks in the save path and in the credit validation, the REVERSED check that triggers `VoidCredit`, and the REFUND check on `CurrentOpenBatchInfo.BatchTypeCode`. The void call also passes `CALNENIX.Enumerations.CreditCardInfo.RequestType.VOID` fully qualified. None of these resolve against the library the project references now, so the whole file fails to compile before any logic runs.

The fix for the namespaces is a straight rename to `TIMSS`. The sibling lookup and accounting files get the same treatment. I'll keep every fully qualified call fully qualified rather than leaning on the `using` directives. `Utilities` is a generic enough name that dropping the prefix risks an ambiguity with some other `Utilities` in the Milerel namespaces, and keeping the prefix also keeps this file reading like its neighbours. I'm dropping the `DataCacheInfo` import. The other files in this batch drop it too, and nothing here appears to need it. If the library doesn't expose that sub-namespace, keeping the import would just be another compile error.

The second problem is the two members that take arguments. `IsForcedRefundAllowed(handler, merchantId)` on the credit-card interface and `GetOriginalPropertyValue("VoucherStatusCode")` on the business object are written as ordinary method calls. The library apparently exposes them as parameterized properties, which C# can only reach through their accessor methods. So I'll call `get_IsForcedRefundAllowed` and `get_GetOriginalPropertyValue` instead. The customer-info file already calls `get_GetOriginalPropertyValue`, and the order-info file is being changed the same way: `get_GetOriginalPropertyValue` and `get_IsPropertyValueChanged`. That tells me this is the expected calling form against this library, not a one-off. I could wrap these in small helper methods on the base class to hide the odd names. But that would add surface area purely to paper over the interop shape, and the other files don't do it, so I'll stay consistent.

Behaviour must not move. The forced-refund getter still short-circuits on a null `ReceiptInfo` or a false `CreditCardFlag` before touching the interface, and the interface is still created lazily on first use. The void path still fires only when the current status is REVERSED and the original value isn't. So a voucher that is already reversed isn't voided again on later saves. The `.ToString()` on the original value is unchanged. If that value can ever be null on an existing object, it would throw the same as before; that's worth a look, but it isn't something this change should alter. The receipt-not-on-card branch still returns false for ACTIVE vouchers. An open REFUND batch still takes priority over the receipt's own batch.

Other things to check: any remaining `CALNENIX` references elsewhere in this file outside the regions I'm touching, and other files in the assembly that still import it. The project reference itself probably also needs pointing at the `TIMSS` assembly if that hasn't happened already. I also need to confirm that `RequestType.VOID` still lives under `Enumerations.CreditCardInfo` in the new library, and that `VoidCredit` keeps the same parameter list, including the `ref` card-type argument.

For tests, I'd cover the forced-refund property across its cases: no receipt, receipt without a card flag, and the interface returning true and false for a handler and merchant pair. On save, I'd check that an existing voucher moving from ACTIVE to REVERSED calls `VoidCredit` once with the VOID request type. A voucher that was already REVERSED must not call it. For batch selection, I'd confirm an open REFUND batch wins and a non-REFUND or missing batch falls back to the receipt's batch. A clean build of the assembly is the first gate.